The spin gauge's lie-based adjustment in SpinGaugeManager still names the old toe-slope and left-foot-slope values, which the Utility enums probably no longer have, so the build breaks. It should compile again and keep today's behaviour: a toe-up lie flips horizontal spin and a left-foot-down lie flips vertical spin.

Right now the two switches on the lie enums match Utility.TumasakiSagari.Up, which negates spinRatio.x, and Utility.HidariAsiAgari.Down, which negates spinRatio.y. The Flat cases are separate. The Utility enums have probably been renamed to spelled-out members, so those two case labels no longer resolve. The fix is to point each case at the member that means the same slope direction, not to restructure the switches. For the toe switch, "agari" is the rising direction, so Up maps to TumasakiAgari. For the left-foot switch, "sagari" is the falling one, so Down maps to HidariAsiSagari. Getting one backwards would still compile but would invert spin on the wrong lie, so the direction matters more than the rename.

The Flat labels and any other cases should still be checked against the current enum definitions. Other places that use these enums probably need the same check. A test should set each toe lie and each left-foot lie and pin the resulting signs. Toe-up flips x, and the comment says flat removes it while toe-down keeps it. Left-foot-down flips y, as it does today.